The ranking list rows have three display bugs. Player nicknames come out wrong: the cell shows something other than the player's actual name, in the outpost view and in both regular ranking row setups. The medal icon for top-ranked players is switched on, but it never shows the graphic that matches that player's rank. Selecting a row tints its background blue, and deselecting it leaves the blue tint behind, so rows that are no longer selected still look highlighted. Each row should show the real nickname, the right medal for its place, and its normal look once deselected.

Today every nickname assignment in ctrlRanking_Item passes data.NickName.Split() into string.Format with a "{0:N0}" format, then swaps the long vowel mark 'ー' for '丨'. Split() returns a string array. The array is spread across the format items through array covariance rather than binding as the single {0} argument, so the label gets only the first whitespace-separated part of the name and not the whole name. The existing comment in the outpost path even says the whole nickname is not what gets printed. The same pattern shows up in the outpost setup and in the two later setups. I'll pass data.NickName straight in at all three spots and keep the Replace. The N0 specifier has no effect on a string argument, so keeping the format string is harmless and leaves the surrounding style alone. I could remove the format call entirely, but staying close to the neighbouring lines makes the change easier to read. I'll also rewrite the outpost comment so it describes the new behaviour.

In the medal branch, when viewRanker is between 1 and (int)eRankingMedalType.Max, the code activates inputIcon_Medal and sets sprback.spriteName from bgImageNames[viewRanker - 1]. It never gives the medal its own sprite name, so the icon shows whatever sprite it had before, probably the prefab default or the sprite from a previously bound rank. I'll index medalIconNames with viewRanker - 1, the same way the background is picked. The condition already limits viewRanker to that range, so the index stays in bounds as long as medalIconNames has at least Max entries. I should still check where that array is defined and how many entries it has.

In the selection handler, the selected branch sets the background to BGIT_Selected and applies a tint of (0, 125/255, 1). The unselected branch only swaps the sprite back to BGIT_Normal and never touches the colour, so the blue stays on. I'll set sprback.color to Color.white in that branch. This assumes the row's normal colour is white. If the prefab uses some other base colour, I'd need to store the original colour and restore it, so the prefab is worth a look. I'll update the comment too, since it currently describes the leftover tint.

For tests, I want to check that a nickname containing spaces and 'ー' shows in full with the glyph replaced, in all three row setups. I also want to check that ranks 1 through Max each get the matching medalIconNames entry, and that rebinding a row from one medal rank to another updates the icon. Last, a select then deselect cycle should leave sprback with the normal sprite and a white colour.